The weld-data screen shows bad numbers in two places. When the view first opens, the reference speed and weld speed labels can show long floating-point tails instead of a tidy value, and the weld speed is coarsened by rounding before it is scaled. While the robot is standing still, the energy label divides by a zero weld speed and shows a meaningless result. Operators need clean, readable speeds, and the energy label should show 0 at standstill.

At initialisation, lbl_RefSpeedValue rounds the raw analog value to 2 decimals and then scales it by 1000/60. The division by 60 brings back long repeating decimals, so the label can show something like 2.1666…. lbl_WeldSpeedValue rounds to 2 decimals before multiplying by 1000. That throws away resolution (steps of 10 after scaling), and the product can still carry binary artefacts. My fix for reference speed keeps the existing inner rounding and adds a final round to 2 decimals after scaling. For weld speed I scale first and round the scaled value to 2 decimals. I cast the product to double, and GetAnalogSigValue probably returns a float, so the multiply happens in that type before the cast. The comment claims these steps match UpdateIOEvent, so I still need to check how that method formats these two labels, so the first display and later updates agree.

In UpdateIOEvent, energy is (voltage * current) / weldspeed. When the TCP speed is 0, that is a division by zero in doubles, which gives infinity or NaN, and the label prints it. I guard on weldspeed != 0 and show 0 otherwise, since there is no heat input per millimetre at standstill. A negative speed still divides normally. A test should check that a zero weld speed yields "0" in lbl_Energie, that a nonzero speed gives the same rounded value as before, and that the speed labels show at most two decimals for inputs like 0.13.